Two gameplay bugs need fixing. When a target's name is unset, catching it does not show the default get animation ("MAKI"), though the footer labels and icons already use that default. Targets choosing a waypoint by angle pick the wrong one when the wanted direction is near 0/360 degrees. Both need regression tests.

DisplayFooter already falls back to "MAKI" and "NANA" when Params.targetName1 or targetName2 is null, but only for labels and icons. On a catch it passes the raw Params value to DispGetAnim, so a null name probably shows no get animation, or the wrong one. I'll keep the resolved names in fields so the catch branch uses the same defaults. The test clears targetName1, catches Maki and checks that the spawned GetAnim(Clone) plays the "MAKI" clip. To do that I'm moving the catch loop out of JobTests into a shared CatchMaki helper on StageTest.

In BaseAI the waypoint choice uses Mathf.Abs(angle - ang) with no wrap-around. So a direction of 350 degrees looks 340 away from a point at 10 degrees, and a point 80 degrees off can win. Folding any difference over 180 into 360 minus it fixes this. The test sets Maki's current and back points (TargetPoint5 and TargetPoint2), places the player just below her so "away" is about 350 degrees, and asserts she picks TargetPoint8 above rather than the point to her left. Both placements are chosen so only the wrap-corrected comparison gives that answer.